Per-bus input assignments for centre-surface channels currently compute the source address by stepping the same distance per bus as the destination, which is the link row count. The source side should step by 8 per bus, the same way the bulk subscription does. Today every bus beyond the first points at the wrong source, so routing is wrong for all but bus 0.

ActivateAssignments loops over MaxOutputChannels / 2 buses. For each bus it computes busOffset as busIndex times linkDataLength and adds that single offset to both the source and destination values from each ChannelLinkData row. The doc comment says the row count is 6, so bus 1 with row {95,0} produces source 101 and destination 6. The destination side is right. The source side is not: the bulk subscription lays sources out 8 per bus, so bus 1's source should be 103. Bus 0 is correct only because both offsets are zero there.

I'll keep busOffset for the destination and add a separate source offset of busIndex * 2 * 4, written to echo the 2×4 grouping. Rescaling busOffset itself is not an option, because the destination genuinely steps by linkDataLength. The ushort casts stay as they are, and I'll update the doc comment to the new example. A test should cover bus index 1 with row {95,0} and expect source 103 and destination 6. It should also confirm that bus 0 is unchanged and that the last bus's source steps by 8 each time. Any other code that computes per-bus sources probably needs a check for the same 8-per-bus assumption.